The grid's item widths do not adapt to the screen as intended, because the "screen width" they are based on seems to be the grid's own size rather than the menu canvas. Items should resize relative to the real canvas width, both at startup and when a resize is requested.

In GridItemWidthController, menuCanvasRectTransform is set from GetComponentInParent<RectTransform>(). That call checks the object itself first, and the grid has its own RectTransform, so it returns the grid. CurrentScreenWidth then becomes the grid's rect width times its local scale, not the canvas width. Because the grid's width may depend on the result, the calculation is circular. The same lookup happens again in the IsChange branch, so both places need fixing. CatManagerLayer.load has the same pattern and needs the same fix.

I will walk up through the parents while each parent is a RectTransform and keep the topmost one. For a normal UI hierarchy that is probably the root canvas. If the canvas sits under a plain Transform, the loop stops at the canvas. I could look up the nearest Canvas component instead, but with nested canvases that could return an inner canvas. The parent walk avoids that and is the same in every place.

A test should check that CurrentScreenWidth equals the root canvas rect width times its scale, and that it does not change when the grid's own size changes.